The help window in the test scene is built with generic object names such as "List", "Scrollbar", "Detail", "Title", "Description", "Video", "PlayButton", "Icon", "Back" and "CloseWindow". The help tests look these objects up by name across the whole scene. Other panels can easily use the same generic names, so a lookup may hit the wrong object and the help tests become fragile. Every object that belongs to the help window should have a name that clearly marks it as part of help. The help tests should keep passing with the same behaviour and should only look up those help-specific names.

Right now the scene setup for the help panel creates its parts under plain names. The list holder is "List" inside "Scroll". The scrollbar is "Scrollbar". The detail view is "Detail" and holds "Title", "Description", "Video" and a "PlayButton" button, and that button carries "BackCircle" and "Icon" images. The panel also has a "Back" button bound to help's Close and a "CloseWindow" button bound to the window's CloseWindow. HelpTests finds all of these except "Title" through Find and Get by name. The lookup is probably scene-wide and probably returns the first match, so any other UI that defines "Back", "Title" or "Scrollbar" can make a help assertion or click land on the wrong object.

The fix I want is to prefix every help-owned node with "Help". That gives "HelpList", "HelpScrollbar", "HelpDetail", "HelpTitle", "HelpDescription", "HelpVideo", "HelpPlay", "HelpCircle", "HelpIcon", "HelpBack" and "HelpClose". I could scope each lookup under the "Help" panel instead. That would mean touching the shared Find and Get helpers and every caller. Unique names are simpler and match the existing "HelpButton" and "Help" names. I am leaving "Scroll", "Header" and the tile children alone. The tests reach the tiles through list.GetChild and check names like "Header", "1" and "2", so those names are relative anyway.

The close button is the awkward part. Ui.Button binds by method name, and I am wiring "HelpClose" to the window's method. HelpWindow therefore has to expose a method with that name, and I still need to check that the rename on HelpWindow matches. If it doesn't, the button silently does nothing and CloseResetsScroll fails. Anything else that calls CloseWindow on HelpWindow also needs checking. "HelpTitle" is renamed for consistency even though no test reads it yet.

Both tests keep the same assertions and only switch to the new names. The first test opens help, checks the list order and the tile text and sprite, clicks a tile, and checks that the video plays, the description text, and that the scrollbar is hidden. It then checks the icon fade and circle scale after 40 frames, toggles playback, and steps back twice. The second test checks that closing resets the scrollbar value to 0. If they still pass, the renames are wired correctly end to end.